Customers whose owner misses the follow-up cycle are released back to the public pool by an inline UPDATE in the data layer, and the business layer has to look up the cycle length itself before it runs. The release rule should live in the database as one routine, run for a given current date, so it can be maintained and run in one place.

Today CustBLL.CheckCustByFollowUpCycle reads SYS_INFO entry 14 through SysInfoDA, converts the value with Method.FixToInt, and only when days is greater than zero calls ReleaseByFollowUpCycle. That method runs an inline UPDATE clearing CUS_EMP_ID wherever the owner is set and ISNULL(CUS_LST_ACTIVITY_DT, CUS_CREATE_DT) is before today's date minus days. It also works out "today" from DateTime.Now inside the DAL. I'm replacing this with a call to the stored procedure UP_CustFollowUpCycle, passing a @CurrentDate parameter. The procedure now owns the rule, including reading the cycle setting. I pass the date in rather than using the database clock so the caller decides what "now" is and a test can fix it.

The BLL drops the SysInfo lookup, the SYS_FOLLOW_UP_CYCLE constant and the unused usings, and passes DateTime.Now. The method returns void because the affected-row count was never used. The procedure has to keep the old guard: a missing or zero cycle must release nobody. Tests should check that guard, that the date cut-off matches the old strict less-than against the date-only value, and that a customer with no activity date falls back to its create date.